A customer created without an address should show an empty City/State/Zip line, the same way its address fields already come back empty. Today that line can probably come out as stray punctuation instead of blank, which looks wrong wherever customers are listed.

The address's CityStateZip getter trims City, State and Zip and joins them as "City, ST Zip". It falls back to an empty string only when one of them throws. A customer with no linked address is probably served the null address entity. Its fields likely read as blanks rather than throwing, so the join still produces a bare comma and spaces. The fix I want is in the getter itself: return the empty result up front when IsNullEntity is true. That covers every caller. Patching each customer-facing property that passes this value through would miss some. It also keeps the existing try/catch for real addresses whose parts cannot be read.

In the test that already makes an address-less customer ("C-Cy"), I keep a reference to it as noAddress instead of setting CustomerId on a throwaway expression. I also load Ann's Customer through s.Pm.GetEntities with QueryStrategy.Normal. Then one assertion pins both sides of the behaviour: Ann's CityStateZip is "Springfield, IL 10001", and noAddress's is "".